The import/export preview grid shows the flag columns the wrong way round. A raw value of "0" in ExcluiProcessamento, ExcluiEstatisticas, Sub.Turno and Sub.Alimentacao appears as "Sim", and any other value appears as "Não". Users reviewing an export before generating it therefore see the opposite of what the file will contain. For example, a row that excludes nothing looks as if it excludes everything. Every place this export fills its display table should show "0" as "Não" and any other value as "Sim". The same correction is wanted in the sibling exporters, so all exports agree.

In this exporter, each time a row is produced, it is copied from the file table into _finalresultForm by adding the ItemArray of the last _finalresult row. The copy's flag columns are then relabelled for display. In one path, ExcluiProcessamento is first set to "0" on the file row and then copied. For each of ExcluiProcessamento, ExcluiEstatisticas, Sub.Turno and Sub.Alimentacao, the code checks whether ToString().CompareTo("0") == 0. If it is, the cell becomes "Sim"; otherwise it becomes "Não". So a zero flag, meaning "no", is displayed as "yes". That is simply the inverted test.

The mistake is copy-pasted into every branch that builds a display row. That covers the first loop near the top, the two resF-based blocks that set Data from endDate, the block that uses ASPxDateEdit2.Date, and the two vacation blocks that set Funcionario from rhEmployeeNumber and Data from startVacationsDate. Each block holds the same four if/else pairs. The sibling exporters being fixed alongside this one have the same structure, and their comments also describe the mapping wrongly.

I could swap the "Sim" and "Não" literals inside each branch. Or I could factor the four checks into a helper that formats a display row. The helper would be cleaner, but the surrounding code duplicates these blocks everywhere, and the other exporters are being corrected in place too. I'll keep the change minimal and consistent by flipping each comparison from == 0 to != 0. The branch bodies stay as they are. Then "Sim" is assigned when the value differs from "0", and "Não" falls to the else. Any comment in this file that says "0" becomes "Sim" needs the same correction the other files are getting.

The file side is unaffected. The file rows in _finalresult keep their raw values, and only _finalresultForm rows are relabelled. The hard-coded "0" written to ExcluiProcessamento on the file row stays, so that row will now preview as "Não". Nothing that reads _finalresultForm back should depend on the "Sim"/"Não" text, but that still needs a look. If something later maps the strings back to digits, it would now be inverted.

On edge cases, the comparison is a culture-sensitive string CompareTo against "0". A value like "00" or " 0", or an empty cell from DBNull (whose ToString is the empty string), is not equal to "0". Before, those showed "Não"; now they show "Sim". A null cell would still throw as before. I'm not changing that. It is worth checking what values the source tables actually supply, though. The Horas mapping the other comments mention ("0" to "Dias") isn't touched here.

A test should build display rows through each path and assert two things. With flags of "0", all four columns read "Não". With "1", they read "Sim". It should also assert that the corresponding _finalresult row still holds the raw "0" or "1", so the export file content is unchanged by the display fix.